The worksheet tables and the code around them are moving to one consistent name for the category-code column and related types: "ipcc" replaces the unclear "drabebex" wording everywhere. The copy and initialization code for the 3.B worksheets is being switched over. The wetland custom land type's delete path still filters the worksheet tables on the old column name. Once the rename lands, deleting a user-defined wetland category would fail, or leave orphaned worksheet rows that point at a land type that no longer exists. Deleting a wetland category should clear its related rows in all these worksheets, as it does today.

When a `CustomLandTypeWetland` is deleted, the code runs a series of DELETE statements, one per worksheet table. The tables are worksheet_3B1_1 through 3B1_7, 3B2_3, 3B2_4_GL, 3B2_5 and 3B2_6, 3B3_2 through 3B3_5, 3B5_1, 3B5_2_GL, 3B5_3 and 3B5_4, 3B6_1_GL, 3B6_2 and 3B6_3. Each statement is built by string concatenation. It filters on `country_code`, on a category code column and on `clt_id_init` matching this object's `Id`. The category column is currently called `drabebex_code`. The literal value differs by family: '3.B.1.b.iii', '3.B.2.b.iii', '3.B.3.b.iii', '3.B.5.b.iv' and '3.B.6.b.iv'. Each statement then goes through `CmdExecutor.executeNonQuery` on the shared `DbCmd`.

The need comes from the rename happening across the project. The worksheet classes now insert into and select from these tables using `ipcc_code`. `InitializeDrabebexDataTable` becomes `InitializeIpccDataTable`, taking an `IpccDataTable`, and `ShrItems.DrabebexCategory` becomes `ShrItems.IpccCategory`. If the delete path keeps naming `drabebex_code`, the database would probably reject these statements with an unknown-column error. Because they run one after another, a failure partway through could leave the deletion half done. So this file has to follow the same column name.

The fix is a straight rename of the column in each WHERE clause. The code values, the table list and the `clt_id_init` filter stay exactly as they are. I could fold the twenty-odd near-identical blocks into a loop over table/code pairs, and the repetition invites it. But that is a structural change, and this step should be purely mechanical. Keeping each block in place makes it easy to check that only the column name moved. It also keeps the mapping from table to code visibly unchanged. For the same reason I am not touching how the SQL is assembled.

I am also marking the class `partial`. The class declaration line is otherwise unchanged: same interfaces, same `ICustomLandType`, `IReproduceable`, `IContentComparator` and `IVersionControl`. Making it partial probably lets part of its members live in a separate file as the surrounding code is reorganised. I still need to look at whether anything else in the project declares a matching part. A `partial` modifier with only one part is harmless, but it should not sit there without a reason.

Edge cases are few, since the semantics do not change. I have to be careful that every statement is converted: one missed `drabebex_code` would fail at runtime, not at compile time, because these are string literals. A project-wide text search for the old name in SQL strings, not only in identifiers, is the real safeguard. The other custom land types (forest, cropland, grassland, settlement, other land) probably have the same delete pattern and need the same treatment. The database schema or migration that actually renames the column needs a look too, so that existing databases match the code.

A test should create a wetland custom type for a country and add rows referencing it as `clt_id_init` in a couple of the worksheet tables, for example one from 3B1 and one from 3B6. It should then delete the type and assert that those rows are gone. It should also check that rows for other countries, other `clt_id_init` values or other category codes survive. Running it against the renamed schema pins down that no statement still uses the old column.